Screen classes derived from Evnenia_Base_Display each refer to the target object passed to SetUpData under a different local name: EvneniaBase, bingObject, m_targetObject, rootTransform. The login bonus screen should use the one shared target object. Then every screen finds its children and sends effect messages against the same object.

Evnenia_LoginBonus_All fills ObjectList by searching under EvneniaBase, and it sends the ButtonDown effect message to EvneniaBase when the gift particle plays. Other screens do the same thing under other names. Evnenia_Global_SixFrameReview uses bingObject, ItemReview and OrderDialog use m_targetObject, and TutorialAnima uses rootTransform. All of them are probably meant to be the targetObject given to SetUpData, which the base class already keeps in the protected field TargetObject. Several names for one object invite mismatches whenever one of them is not assigned. I could keep EvneniaBase and make sure it is set, or point it at TargetObject. But the base already exposes TargetObject, and the sibling screens are moving to it.

So I replace both uses in this file with TargetObject. Whatever declared or assigned EvneniaBase needs a look, to remove it or to keep it consistent. One thing I must check is that SetUpData runs before the FindGameObject call, so that TargetObject is already set there. A test should confirm that msg1 and msg2 resolve under the target and that ButtonDown reaches it.